The purchasing class carries state that nothing uses. Each product entry stores a display name and separate App Store and Google Play IDs that no code reads. There is also a second buffering path that holds purchases arriving while no success listener is registered and replays them to the next listener. That path duplicates the pending-purchase tracking and makes the purchase flow harder to follow. Remove the unused data and the replay path, and keep existing callers compiling unchanged.

Right now `PurchaseProduct` copies `name`, `apple` and `google` into fields, but only `m_id` is read anywhere in this class. Because the constructor is called from the product table, I keep the four-argument signature as it is, so callers don't need to change. The constructor simply ignores the extra arguments. The other fields probably aren't read elsewhere either. I still need to search the project before dropping them.

The second piece is `m_undelivered`. In `ProcessPurchase`, if `m_onSuccess` is null, the product is added to that list, and `AddListener` later drains it into the new `onSuccess`. `ConfirmPendingPurchase` also has to remove products from it. All of this runs alongside `m_pendings`. `ProcessPurchase` returns `PurchaseProcessingResult.Pending`, so the purchase stays unconfirmed until `ConfirmPendingPurchase` is called. Keeping a second list in sync with the first is where the complexity lies. I remove the list, its replay block in `AddListener`, and its removal in `ConfirmPendingPurchase`. `ProcessPurchase` then just invokes `m_onSuccess` when it is set.

One edge case needs attention. A purchase processed while no listener is attached will no longer be replayed when a listener attaches later. I need to check how callers pick up entries in `m_pendings` in that situation. A test should check three things. A purchase with a listener attached fires `onSuccess` exactly once and stays pending. A later `AddListener` no longer triggers a replay. `ConfirmPendingPurchase` still removes the product from `m_pendings`.